Local variable names around bounds, subitems, focus groups and scroll positions in the list view code are misleading. For example, a clone of group or item bounds is called layoutElement. Rename them so each name says what the value holds, with no change in behaviour.

In this file, two accessors clone the stored LayoutBounds of a group or an item, offset the clone by ContentOffset, and return it. Both call that local layoutElement. The value is a BetterListViewGroupBounds or a BetterListViewItemBounds, not a layout element, and the drawing code already names the same clone-and-offset result bounds. I'll use bounds in both places so the accessors read the same as the painting pass. It is a pure rename, so the clone, the offset and the returned value stay exactly as they are. The comment about moving the clone into client coordinates still holds.

The same cleanup runs through the nearby files. scrollPositionOld and scrollPositionNew become itemsOrigin and contentOffset. left, top, right and bottom in the drag rectangle become currentX, currentY, startX and startY. hotGroup becomes focusGroup, since it comes from CurrentFocus. No new test is needed, but existing tests on the group and item rectangles and on hit-testing should still pass unchanged.